The leads test class has drifted into testing save files. Its "Autosave and scenario files" region covers two things: an autosave cleared at game over offering no resume after a restart, and a custom scenario written to the autosave file loading back from it. It also carries its own helper that fakes the scenario controller's Inspector references. Those checks belong with the save tests, which already build a custom scenario and an autosave file. I want that coverage to live in one place, with no lost assertion, so the leads tests only cover run seeds and playtest leads.

Right now `LeadsTests` boots the game, calls `GiveScenarios` to assign a default "Normal" scenario and a "Custom" one to `ScenarioController.I`, and then runs two autosave tests. The first writes `aut_hasData` to a cached autosave file and stores it. It loads the file, clears it with `ClearAutosaveFile`, resets `EngineLoop`, boots again and expects `CheckIfHasAutosaveData` to be false. The second saves a custom scenario with `shipHealth` 0.5 and `playerXP` 2.5 into the autosave file through `SaveScenario`, then reads it back with `LoadScenario`. It checks that the flag and values survive and that `sce_playerXP` does not exist in the default file.

None of this is about leads, and the scenario round-trip overlaps with a `SaveJobsTests` case. That case already writes a custom scenario into the autosave file alongside the seed, wallet balances and player levels, then checks `autosave.currentData`. Keeping both means two hand-built copies of the scenario-controller setup. My plan is to drop the region and `GiveScenarios` from `LeadsTests` and fold the meaningful assertions into the save test. There I set `customScenario.playerXP` to 2.5 before `SaveScenario`. The check on `data.scenario` then asserts both `isCustomScenario` and `playerXP` as a pair, plus the absence of `sce_playerXP`. That proves the run's scenario comes from the autosave file and not from the menu's own scenario save. I am not carrying `shipHealth` over, because one value already shows the round trip.

The cleared-autosave-after-restart test is the one I have to be careful with. Before deleting it I still need to confirm that the behaviour is covered in one of the other test files in this change. If it is not, it should move to the save tests rather than disappear. Once `GiveScenarios` is gone I should also check that nothing else in `LeadsTests` calls it, and that the remaining run-seed and playtest tests do not depend on scenarios being assigned.

The test that stays must pin down that a custom value written through `SaveScenario` into the autosave settings is read back into `currentData.scenario`. It must also pin down that the default save location gains no `sce_` keys as a side effect.